The recall loop that restores the newest backup of each file is hard to read. It indexes the last backup row twice and reads the original "FilePath" column twice while computing the target directory. Please tidy this block so each value is read once and named. Recall behavior and output must stay exactly as they are today, because this code restores users' files.

For each file, the recall loop fetches its backups with GetDataByFileID and skips the file if there are none. It then takes the last row, which the comment says is the newest because rows are ordered by modified date, and reads "BackupID" and "BkupName" from it. Each read indexes bdt.Rows[bdt.Count - 1] again. Next it computes orgDir by taking dr["FilePath"], converting it to a string twice, and trimming orgFileName's length off the end. Nothing here is wrong. The repeated indexing and conversions just make the path arithmetic hard to follow.

I will bind the newest row to a local DataRow and the file path to a local string, orgFilePath. The rest of the block reads from those. The alternative is a helper method, but that seems too much for two reads, and locals keep the logic in place. The Substring still assumes FilePath ends with FileName, and it still throws if FilePath is shorter; I am not changing that. The decompress, copy, recalled-name format and logit call all stay untouched. A test should recall a file with several backups and check that the copy lands in the original directory, comes from the newest backup, and keeps the same recalled name as before.